When the chosen expression is unavailable, the renderer checks whether any expression is enabled before falling back to NoExpression. That check only covers a hard-coded range of six values. It should cover every defined PhotoResultExpectedExpression, so that adding or renumbering expressions cannot silently skip one.

Right now, when xconf.Available is false, the code uses Enumerable.Range(0, 6). It casts each integer to PhotoResultExpectedExpression and asks this.loginUser.AppConfiguration.GetExpressionConfig whether that one is Available. If none are, it returns NoExpression. The count of 6 is tied by hand to the enum's shape. A value at or past 6, or a gap in the numbering, is never checked. An integer that is not actually a member could also be passed to GetExpressionConfig.

I'll iterate Enum.GetValues(typeof(PhotoResultExpectedExpression)) instead, cast to the enum, and pass each value straight through. That needs using System. One edge case is that NoExpression itself now takes part in the check if it is a member. I should probably confirm how GetExpressionConfig answers for it. A test should show that an expression enabled outside the old range still prevents the fallback to NoExpression.